The LuaNet tests include a diagnostics test whose outcome depends on garbage-collector timing and exact internal reference counts rather than on behaviour the application relies on. It should come out of the suite, so that the suite checks only observable behaviour and stays dependable as broader application tests are added.

The last test in this class, Diagnostics_CountMemoryAndReferences, fills a 20000-entry Lua table and reads lua["big"]. It then asserts that TableRefCount goes up by exactly one and drops back after the wrapper is disposed. After "big = nil" and GcCollect it asserts that lua.Memory falls below the earlier reading, and that TotalRefCount >= RefCount. The Memory check depends on what one collection cycle happens to free. The count checks tie the test to how the wrapper books its references internally. None of this is behaviour that callers such as the message parsing or persistence code depend on.

I'll delete the whole test rather than loosen its asserts. A softer memory check would prove little and would still depend on the collector. The GetTableItemsByPath tests before it stay as they are. I still need to check whether Memory, TableRefCount, TotalRefCount, RefCount or GcCollect are used anywhere else before deciding whether they stay. Behaviour coverage now comes from the new application-level tests.